The first-time-setup check writes the database path to the location held in `_path`, but it reads the path back from a location it builds itself from the application base directory and the file-name constant. If those two locations ever differ, the app reads the wrong or a missing file. It should always read back from the file it just wrote.

The method writes `strDbPath` to `_path`, then sets `TransferAppDbPath` by reading a second path it rebuilds from `AppDomain.CurrentDomain.BaseDirectory`, `Path.DirectorySeparatorChar` and `Constants.FILE_DB_PATH`. It does this in two places: right after the write, and again before the empty check that decides whether this is first-time setup. So the write and the read depend on two separate sources of truth. BaseDirectory usually ends in a separator already, which gives a doubled separator. And if `_path` is ever set up differently, for example a different folder, or in a test, the read points somewhere else. The outcome is a wrong first-time-setup answer or a file-not-found error, and the comment says read errors are logged and reported as not first-time.

I plan to read from `_path` in both places, so the read always matches the write. I still need to check how `_path` is set, to confirm it already resolves to the same file the rebuilt expression meant. A test should point `_path` at a temporary file and check two things: an empty file gives true, and after the content is written, `TransferAppDbPath` matches what was written to that same file.